The guild-leader-change notice offers yes and no options, and the general notice has a confirm action. Both send a GUILD_ORGANIZE request, but the command values they carry come from the general guild command set, not from the set the organize protocol expects. Approving, denying, or confirming these notices should send the matching organize command, so the server handles the request as intended.

Today CB_NOTICE_CHANGE_LEADER_Y, CB_NOTICE_CHANGE_LEADER_N and CB_NOTICE_CONFIRM each build an S_SEND_GUILD_ORGANIZE_DATA and send it with E_PROTO.GUILD_ORGANIZE. Each sets COMMAND from E_GUILD_COMMAND (NOTICE_YES, NOTICE_NO, NOTICE_CONFIRM). Those values are cast to int. Whatever numbers that enum holds, they are not drawn from the organize command enumeration, so the request probably carries the wrong command code, or names that no longer resolve. The matching values in E_GUILD_ORGANIZE_COM are APPROVAL_CHANGE_LEADER, DENY_CHANGE_LEADER and CONFIRM_NOTICE, so I switch to those. The leader callbacks still pass MgrGVPlayer.GUILD.LEADER_ID as PARAM. The confirm callback still sends no PARAM.

I only change which enum feeds COMMAND. The packet type and protocol id stay the same, and I don't add a translation table between the two enums. A table would keep the wrong set alive at the call sites. Other guild windows are being aligned with their current identifiers in the same pass, so this fits with that work. Anywhere else that still sends E_GUILD_COMMAND values over GUILD_ORGANIZE needs a look. A test should check that each callback sends the expected E_GUILD_ORGANIZE_COM value, and that the leader callbacks send LEADER_ID as PARAM.